Other parts of the plugin, such as the LPR watchlist and license plate screens, need details for a single registered plate, usually looked up by its PlateListID. Today ResponseWrapper gives no way to fetch one plate. The lookup also has to work against a named AI server when several are connected, not only the current one. A failed lookup should quietly give nothing back instead of throwing.

ResponseWrapper already wraps RequestAPI calls, for example InitAIServerConnection. RequestAPI now has a GetLicensePlateList that takes a GetLicensePlateRequest and a DefaultClientApi, and falls back to the shared ClientAPI when the client is Nothing. So I'll add a shared helper in ResponseWrapper that takes the request and a server name. When the name is not empty and PluginConfigUtils.AIServerConnections exists, it looks up the connection whose AIServer.ServerName matches and builds a client with Utilities.GetClientRequest. Otherwise it leaves the client as Nothing so the current server is used. I probably need to check how GetClientRequest treats a Nothing connection, because FirstOrDefault may find no match. If it returns Nothing, the call quietly falls back to the current server rather than failing.

The helper returns the first entry of ResultBody.LicensePlateList. It guards each level against Nothing: the result, ResultBody and the list itself. An empty list gives Nothing through FirstOrDefault. Exceptions are logged with Logger.WriteException and also give Nothing, which matches the other wrappers. Tests should cover a matching server name, an unknown name, an empty name, and a response whose list is empty or missing.